Error reporting in the add-in has grown several overlapping entry points. An exception caught in a command handler is reported in different ways in different places, and plain error text, yes/no questions and informational messages each have more than one spelling. The startup-project combo controller also names its list, current value and state differently from what the menu command set expects. I want one consistent way to report an exception, show an error message and ask a yes/no question, so that failures behave the same everywhere. The combo controller should match the shared contract. The message texts must not change.

In the AddIn command handlers, exceptions caught in a catch block are reported in two ways. Some call ErrorReporter.ReportError(ex, true) and others call ErrorReporter.ShowErrorMessage(ex). ShowErrorMessage also has a string form, used for the edition messages such as "You need to upgrade to the Custom Edition to use this feature". The Android path check asks with AskForConfirmation. Other parts of the add-in use further variants: ReportExceptionToUser, ReportSystemError, PromptYesNo, PromptYesNoFormatted and ReportInformationalMessage. Nobody can tell which variant is right for a new handler, and the same kind of failure probably gets handled slightly differently depending on which one a handler happens to call.

I want three clear roles. ReportException(ex) handles any caught exception. ShowError(string) shows a plain error text. AskYesNo(string) asks a question and returns the answer. Every catch in this file then calls ReportException, including the one that names its variable ext. Every edition-gated early return calls ShowError with exactly the text it has today, and the Android SDK/NDK prompt calls AskYesNo. I could keep the old names as thin wrappers around the new ones. That would leave the same ambiguity for the next person, so I am switching every caller instead. Callers that used a formatted prompt can build the string with string.Format before calling AskYesNo.

The main risk is overload resolution. ShowErrorMessage accepted both an exception and a string, so every call site needs checking to see which form it used. Exceptions go to ReportException and strings go to ShowError. If I mix them up, the code may still compile and quietly show the wrong thing. The boolean in ReportError(ex, true) probably meant "show to the user". I need to confirm that ReportException always shows the error, or the handlers that passed true would go silent. A few handlers in other files log without showing anything, and the programming flow now calls Diagnostics2.Log.Error for that. Those should stay log-only, not turn into user dialogs.

The nested controller class that backs the program-arguments combo exposes ProgramArgumentSuggestions, ProgramArguments and CurrentConfiguration. BaseMenuCommandSet reads its controller through Items, Current and State and subscribes to Changed. It compares State against CommandState.Enabled and CommandState.Hidden, and the old Available value is no longer used. I am renaming the three properties to Items, Current and State so this class satisfies that contract. I still need to check whether State here returns CommandState.Enabled where it used to return Available, and whether the class raises a Changed event. If it does not, the command set will not compile against it or will never refresh.

Since the rest of the project is moving to the same names, everything has to change together. That includes the SingleMenuCommandSet reload state and the environment-variable prompts that now use AppHost.LocalAppDataDirectory. I also need to search for any remaining callers of the removed reporter methods or the old controller property names, including code that reaches them through reflection or string names, if there is any.

For testing, the build is the first check, because removed methods turn missed callers into errors. A test should force one of these command handlers to throw and confirm the user sees a single error report. Another should confirm that an edition-gated command shows its message with the text unchanged and then returns. The Android path prompt should open the setup page only on a yes answer. For the combo, the test should check three things: the dropdown lists the controller's Items, typing a value sets Current, and the command is enabled or hidden according to State.